The method in Xceed.Document.NET that works out the gap after a list label has local variables called num, num2, num3 and num4. Readers have to check the comments to learn which one is the hanging indent, the left indent, the label start or the distance to the tab stop. Give them descriptive names so the calculation reads at a glance. The result must stay exactly the same for every input.

Right now the method reads HangingPt and IndentPt into num and num2, treating a missing value as 0.0. When SuffixType is null, empty or "tab", and the tab-stop check passes, it computes num3 = num2 - num as the label start. It then computes num4 = TabStopPt.Value - num3 and returns Math.Max(num, num4). If that path isn't taken, it returns num when num is above 0.0, and otherwise 18.0. The comments already explain each step and give worked examples, but the names don't match the comments, so a reader has to keep a mapping in their head.

I'm renaming only: hanging, indent, labelStart, toTabStop. I'm leaving the arithmetic, the order of operations, the comparisons and the 18.0 fallback exactly as they are, and the comments stay too. I'm not adding helper methods or inlining the intermediates, because the separate labelStart and toTabStop steps are what the examples refer to. These are all locals, so no callers change. A test should pin down the documented cases: tab 54 with indent 36 and hanging 18 gives 36, tab 27 with the same indents gives 18, and a non-tab suffix with positive hanging gives hanging. With hanging missing or zero and the tab path not taken, it falls back to 18.0.